Many of the selection windows look up their localized combo-box labels through a bare `Resources` name. Inside WPF windows that name collides with the window's own `Resources` property, which makes the code fragile and confusing to read. I want every one of these lookups to point clearly at the project's generated string resources so the windows build reliably and keep working. The visible labels, their trailing codes such as "(N)" or "(NP)", and all selection and locking behaviour must stay exactly as they are today, because other logic compares these strings literally.

The window's Loaded handler fills each combo box from localized strings: brake, encoder, cable length, option, flange, accessory, IF spec, DIN rail and relay cable. Most labels are a resource value such as ACTS_CS_00004, sometimes followed by a code suffix. Each list is guarded by a Contains check on its first entry, so the items are not added twice. The accessory list depends on whether the selected option equals ACTS_CS_00105. In that case only ACTS_CS_00108 is kept, at index 0, and the combo box is disabled. In every other case, the (I) and (Y) entries are re-added. The option and IF change handlers compare `Text` against the same resource-built strings. Every one of these lookups is written as `Resources.ACTS_CS_xxxxx`.

The problem is the bare `Resources` name. These classes are WPF windows, and FrameworkElement already has an instance property called `Resources` of type ResourceDictionary. Simple-name lookup inside the class will probably find that member before any type named `Resources`. At best, the code depends on how the compiler resolves the clash, or on some using directive elsewhere that I still need to check. At worst, it stops compiling as soon as anything around it changes. Either way, a reader cannot tell which `Resources` is meant. The string table these keys come from is the generated Properties.Resources class in the ACT_Selection project, so I'll name it that way everywhere.

I considered two alternatives. One is adding or keeping a using directive for the Properties namespace. The other is a using alias with a distinct name. The directive leaves the clash with the inherited property exactly where it is. The alias would mean inventing a new name that every file must agree on. Writing `Properties.Resources` in full is unambiguous from inside the ACT_Selection.* namespaces, needs nothing new, and reads the same in every window. It is a purely mechanical qualification, with no change to which key is used or how suffixes are appended.

The most sensitive part is the exact-string matching. The accessory (I) and (Y) entries are removed by value. The option handler checks `Text == ACTS_CS_00105`, and the IF handler checks for ACTS_CS_00012 + "(NP)". The relay cable "(00)" entry shares ACTS_CS_00008 with the cable-length "(N00)" entry and differs only in its suffix. Every site that builds one of these labels has to change together and keep the same suffix text. If one site stays on the old form and resolves differently, or fails to build, the Contains guards and Remove calls stop matching. I will keep the literal entries ("IO-Link(LK)", "2m(02)" and the others) untouched, since they are not resources.

The same bare usage appears in other windows too: the EBR_ECGA model window's motor-set list, the gripper's rubber-cover and finger-cover lists, and the guide window's motor-set, brake and encoder lists. They all need the same qualification in the same pass, so the project settles on one consistent form. I should also search for any remaining bare `Resources.ACTS_CS_` references in files I haven't opened yet.

A test should open this window and check that each combo box holds the same item strings in the same order as before. It should also check that choosing the ACTS_CS_00105 option leaves only ACTS_CS_00108, selected and disabled. Switching to another option should restore the (I) and (Y) entries and re-enable the accessory box. Choosing the "(NP)" IF spec should keep driving the relay-cable model text. Running the test under more than one UI culture would confirm that the localized values still line up with the comparisons.